The single-channel sensor provider in the PowerWizard still asks for sensors using requirement names that no longer match the sensor requirement types in use elsewhere. It should request the standard requirement so that sensor availability checks and sensor search keep working and the project builds.

In this file, both the availability check (which returns false when the channel or its sensor list is null) and the search method (which builds a list of SearchControlResultString) call channel.GetAvailableSensors with _channelType and PWSensorRequirementType.SingleChannel. The requirement type names around it are being aligned. The multi-channel provider moves from MultiChannel to Unique, and channel types and optional formulas are also referred to by other names. So SingleChannel probably no longer matches the enum, and Standard is the matching member. I only rename the argument in both call sites. The null handling and the search loop stay exactly as they are. Adding a compatibility alias in the enum would only keep two names for the same thing.

I still need to check whether any other caller passes SingleChannel or MultiChannel and update it. A test should confirm that the availability check and the search return the same sensors for a channel as before. It should also confirm that the standard and unique providers can still produce different lists for the same channel.